In the binary decoding switch, the temporary objects for the DCR parameter block (case 0x20200000), the pulse parameter block (case 0x20100000) and the stop-condition parameters are named val1, val2 and val3. These names say nothing about what each one holds, so the parsing code is harder to read and review. The goal is to rename them after their contents, with no change in behaviour.

Each case arm seeks binStream to iIDoffset, builds a structure and calls Decode on it. In case 0x20200000 it is an st_DCRPrm_ExCode called val1, decoded with 129 and strError. In case 0x20100000 it is an st_PulsePrmExCode(16) called val2. Inside the single-pass loop, a StopCondParamDemo called val3 is decoded and stored in stepDemo.m_hStopCondParamsDemo.m_vcStopCondParamDemo at nStepPos++. The numbered names are only placeholders, and a reader has to check the type on each line to know which block is being parsed. I will use dcrPrm, pulsePrm and stopCondParam to match the types. Renaming the types or tidying the odd for-loop that runs once is out of scope, because I want this to stay a pure rename.

The main risk is C# scoping. Locals declared directly in a switch section share one scope across the whole switch, so a new name must not clash with a variable in another case or in the enclosing method. I still need to check the rest of the method for existing dcrPrm, pulsePrm or stopCondParam declarations. The arguments, the call order, the seek offsets and the nStepPos++ indexing stay exactly the same. A successful build plus one existing decode run should be enough to confirm nothing changed.